When a correlation is fed photons on both channels for a cross-correlation, stopping the calculation still does a final autocorrelation-style flush of only channel 1's pending bin. The last bin of a cross-correlation is then handled wrongly. The final flush should match the correlation type, so that cross-correlation results stay correct up to the end.

Right now StopCalcDuration always calls UpdateBinTreeAcf(newbin1) before recording CpuTime. That is fine for the autocorrelation path. But the object also takes photons through AddNextPhotonCh1 and AddNextPhotonCh2, which keep their own counters (N1/N2, tmin/tmax) and probably fill newbin1 and newbin2 for a cross-correlation. At stop, newbin2 is never flushed, and the pending channel-1 bin goes through the ACF tree update and not the CCF one. So the last bin of a CCF is dropped or counted wrongly.

I'll add a private isCcf field and set it in both channel-specific add methods, since either one means we are in CCF mode. StopCalcDuration then branches: UpdateBinTreeCcf(newbin1, newbin2) when isCcf is set, and UpdateBinTreeAcf(newbin1) otherwise. I'm doing it this way rather than deducing the mode from N2 > 0, because a CCF whose second channel is still empty should still flush as a CCF. I still need to confirm that the ACF add path never sets the flag. A test should correlate two channels, stop, and check that the last bin's contribution appears in the CCF result. It should also check that ACF-only output does not change.